The summary comment on StageTests opens by calling what the tests cover "the jobs", which is vague jargon. A reader cannot tell what the tests exercise. It should plainly say that they check what the game does, driven through the stage example's own scene and commands.

The doc comment on StageTests starts with "The jobs, driven through the stage example's own scene and commands." The word "jobs" is unclear to anyone who opens the file without the background. The rest of the comment is useful and correct as far as it goes: at 1920 × 1080 one world unit is 108 pixels, the screen's centre is the world's origin, and it maps (420, 324), (1500, 756) and (744, 540) to (-5, -2), (5, 2) and (-2, 0). I only want to replace the opening phrase with "What the game does". I keep the scale and the coordinate examples word for word, because tests probably rely on those pixel positions.

Changing the opening words shifts the line breaks, so I rewrap the summary so that no line runs too long. I leave the assembly-level CollectionBehavior attribute that disables parallelization alone. This is a comment-only edit, so no test needs to change or be added. The build and existing tests only need to keep passing.